Printing or previewing a chromatogram report from the example host does not produce proper tables. The report reads its column order, headers, number formats, alignment and widths from six grids (integration parameters, time program, manual commands, results, compounds and calibration levels), and nothing in the host provides them, so these sections have no layout to follow. A host should be able to supply these layouts with one call. The compound grids should follow the compound page as the user arranged it, and a print must not depend on that page's form still being open.

U20.Print and U20.Preview take their table layouts from six static grids on U20: gvItgGlobal, gvItgTimeProg, gvItgManual, gvResult, gvCmpds and gvCalibLevels. Each table section reads column order, header text, cell format, alignment and width from its grid. The example host builds a CompoundsUC and loads runs, but it never fills these fields. A report from it probably has nothing to shape the integration, result, compound and calibration tables with. The fix belongs next to the code that already knows the result columns, and it should be one public call that a host makes once it has its compound page.

For the compound and calibration level tables, the user's arrangement on the compound page is the layout that matters, so I take those two grids from the CompoundsUC that is passed in. I don't hand over the grids themselves. If I did, a print would depend on the page's form staying alive and on whatever happens to it later. Instead I make a fresh DataGridView and add a Clone of every column. I walk the columns through Gbl.gvRetColumn(gv, i) so the copy keeps the order in which the columns are shown, not their index order. I also carry over RowHeadersVisible and RowHeadersWidth, because the report prints the row headers as a number column.

For the other four tables I see no page grid that a host can reach without building the integration page's form. So I build small grids here from name, header and format triples. The column names must be the ones the report looks up: cigb… for the global parameters, citp… for the time program, cim… for the manual commands, and the clm… names already listed at the top of this file for the results. Headers come from Txts.ItgResult, plus Txts.Compounds.CmpdName and Txts.ExpInfo.DeductBkgnd, so they follow the language setting. Time-like columns get a "[min]" line and percentage columns get "[%]". The format decides the alignment: an empty format marks a text column and aligns it MiddleLeft, and any format aligns the column MiddleRight. Row numbers are on for every table except the global parameters, which is a single record.

There are some details to watch. The time program has two columns with the same header, for the start and end time, and they differ only in name. The four custom result columns are "Custom" with 1 to 4 appended. The plates column uses t.Effciency, and the parameter columns use t.Negtive and the names citpNegtive and cigbNegtive. Those spellings have to match the existing texts and what the report reads, so I keep them as they are and don't correct them. Formats are fixed per column: "0.000" for most values, "0.00" for percentages, "0.0" for S/N, "0" for plates and "0.0000" for HETP.

Outside this file, the example host has to call the method right after it sets compounds.login. The print document also needs attention: under Mono, recording a page into a Metafile leaves it empty, and PrintAction is never PrintToPrinter, so a real print is not logged. Separately, the calibration level section keeps ppsCalibLevels from the first compound and should rebuild it for each compound.

A test should set the grids the way the host does, using a new CompoundsUC. It should build a run with a time program row, a manual command, three peaks made into compounds and calibrated by two standards, and an audit archive, with every report section turned on. It should then check that the preview pages come out, that printing through the CUPS PDF printer writes an audit log entry, and that the reprint works. It should also confirm that each compound gets its own calibration level table.